The command definitions don't agree on how they name the kind of input control an item uses. Most modules use one enum with "My"-prefixed members such as MyTextBox, MyCheckBox and MyComboBox. The Time module uses a differently named enum with lower-case members such as textbox and checkbox. Every command definition should refer to the control kind the same way, with plain member names, so adding or reviewing commands doesn't mean keeping track of two vocabularies for the same idea.

Each item in the SecEdit analyse list sets InputControlType to a value from dilibControlTypes. The /db, /cfg and /log entries use MyTextBox, and /overwrite and /quiet use MyCheckBox. The same pattern repeats in SecEdit_Configure, RunAs (which also uses MyComboBox for the profile choice) and RDPSign. Time instead qualifies its values through alnerel.InputControlTypes with lower-case textbox and checkbox. These are two spellings of one concept, and the "My" prefix adds nothing. I want all of these to point at a single enum, InputControlTypeEnum, with members TextBox, CheckBox and ComboBox.

The edit is a mechanical rename at each assignment site. I'm not touching AutoQuote, BrowseDialogType, IsRequired, PermanentBgColor, SyntaxPosition, the indices or the ExclusiveList pairings, so the generated command lines stay the same. The comments about keeping the /db, /cfg and /overwrite positions in step with the configure list still hold, because both SecEdit lists get the same rename. In Time I keep the alnerel qualifier and change only the enum and member names. I could leave the old enum in place as an alias, but two names for the same thing is exactly what I'm trying to get rid of. I'd rather every call site use the new one.

Other things still need a look. The enum declaration itself, and any code that reads InputControlType and branches on its value (for example, to create the control), have to move to the new members. Any other command modules I haven't touched yet probably still reference the old names, and the compiler will point them out. A test should build each item collection and check that every item's InputControlType maps to the same control as before: text boxes for the file-name fields, check boxes for /overwrite and /quiet, and the combo box in RunAs.